The settings form's button fields are named for the wrong jobs, which makes the form hard to maintain. The field called btnCancel is really the OK button. btnOk is really the small browse button next to the database path. btnBrowse is really the button that tests the connection. The helper that supplies the Close button's caption is called ConnectButtonText. Anyone editing captions, handlers or layout can easily change the wrong control. Please give each button and that helper a name that matches what it does. Users should see no change in behaviour, captions or layout.

Right now the names and the wiring on this form disagree. btnCancel sits at 379,687, is 129 by 23, is added straight to the form's Controls, and its Click is hooked to OnOkClicked. It is the OK button. btnOk sits at 509,29 inside grpGeneral, is only 35 wide, and its Click goes to OnBrowseFileClicked. It is the browse button beside txtDatabase. btnBrowse sits at 237,111 in the same group and its Click goes to OnConnectClicked. It is the test-connection button. In the code-behind, the localisation routine sets btnBrowse.Text from lookup 1358 and btnCancel.Text from lookup 1374. btnClose.Text comes from ConnectButtonText, which returns LangStrings.CAPTION_CLOSE. Each name points one step away from its real role, and nothing stops the next edit from hitting the wrong control.

The fix is a rename, not a rewire. I considered keeping the field names and moving the handlers, sizes and positions to match them. That would change which control sits where and would risk changes to tab order and group membership. It would also be much harder to review than a rename. So every control keeps its location, size, TabIndex, parent and handler, and only the identifiers change. btnCancel becomes btnOk, the old btnOk becomes btnBrowse, and the old btnBrowse becomes btnTestConnection. ConnectButtonText becomes CloseButtonText, and the line in the localisation routine that sets btnClose.Text changes with it.

Because two names swap places, the order of edits matters. If I rename btnOk to btnBrowse before btnBrowse has moved to btnTestConnection, two fields will briefly share a name, and a careless find-and-replace could merge them. I will rename the test-connection button first, then the browse button, then the OK button. After that I will read every reference and check that each one lands on the control with the right handler. That covers the field declarations, the constructions in InitializeComponent, the property blocks and their comment headers, the grpGeneral.Controls.Add calls, the form-level Controls.Add call, and the two Text assignments in the localisation code. The Name property strings change to match, and so do the placeholder Text values on the OK and test-connection buttons.

Changing the Name strings is the one change that can be seen from outside. Anything that finds a control by name would break silently, such as Controls.Find, UI automation or resx entries keyed on "btnCancel" or "btnBrowse". The resource manager is created in InitializeComponent, but these buttons have their properties set directly, so probably no resx keys depend on them. I still need to search the project for those string literals and any other references to the old field names. Other files in the project probably refer to the form's members too.

The lookup numbers must stay with the controls, not with the old names. Lookup 1358 has been the test-connection caption and 1374 the OK caption. After the rename they are assigned to btnTestConnection and btnOk, so each button shows exactly the text it showed before. CloseButtonText still returns CAPTION_CLOSE, so the Close button's caption does not change either.

A test should pin down behaviour, not names. It should open the form and check four things. The button at the bottom with the OK caption triggers the OK logic. The small button next to the database path opens the file browser. The button in the general group with the lookup-1358 caption runs the connection test. The Close button still shows CAPTION_CLOSE. A reflection or UI test that asserts each field's Name matches its handler would also catch this kind of mismatch if it comes back.